Across the generated interop wrappers, the local variable that holds the value returned by InteropTrace.Log.BeginNativeCall is named nativeCallTraceHandle. That name is misleading. The value is a long that correlates the begin and end (or handle-destroyed) trace events for a single native call. It is not a handle. In code that already juggles several real handles such as Handle, errorInfoHandle and _ret, the name invites confusion when reading or debugging trace output. The wrappers should name this value for what it is, so tracing code reads clearly. Behaviour must not change.

In this wrapper, for example CoreFreehandTool's constructor and the Configuration getter and setter, each native call is bracketed by InteropTrace.Log.BeginNativeCall, which returns a long stored as nativeCallTraceHandle. That long is passed to EndNativeCall along with the result pointer (or IntPtr.Zero) and errorInfoHandle. In destroy paths in sibling wrappers it goes to HandleDestroyed instead. The value is only an identifier that ties the two trace events together. Calling it a "handle" puts it in the same category as Handle, errorInfoHandle and the IntPtr results, and those really are native handles. I want a name that says "identifier for this traced call", and callId fits. It is short, it matches its role as a correlation key, and it does not clash with any existing local in these methods.

I'm doing a pure rename and not reworking the tracing pattern. For example, I could wrap it in a using-scope or have BeginNativeCall return a disposable token. That would change generated shape, allocation and exception behaviour, and it is out of scope. The aim is readability with identical semantics. The call order, arguments, GC.KeepAlive placement and Interop.CheckError calls all stay exactly as they are.

The same pattern appears in many generated files: CoreVertexTool, CoreVectorTileSourceInfo, CoreVectorTileStyle and probably many more. All of them need the same rename so the codebase stays consistent. Some files put the native call and EndNativeCall on one line, and the destroy methods use HandleDestroyed. Both variants need the rename too, not just the multi-line form. The generator template that emits these wrappers probably also needs updating, or the old name will come back on the next regeneration. I still need to check where that template lives. I should also look for any other reference to nativeCallTraceHandle outside the wrappers, such as docs or the InteropTrace parameter names, and align those where it makes sense.

Since it is a rename of locals, the compiler is the main check. Any missed use would fail to build. Beyond that, existing tests that exercise tracing should still see matching begin and end events with the same identifiers. A quick search afterward should confirm that no occurrence of nativeCallTraceHandle remains.